In the facial expressions code, the local variable that picks which talk-wrinkle entry to drive is called `a2`. The name says nothing about its purpose and makes the blend-shape code hard to follow. It should have a descriptive name, with no change in behaviour.

The method casts `talkWrinklesDirection` to int and subtracts one, storing the result in `a2`. The comment above explains the mapping: none=0 becomes -1 and drives nothing, while up=1 and down=2 become indices 0 and 1 into `talkWrinkles`. When the value is not -1, the code sets the blend shape weight to `e * 100 * 1.6f * wrinklesRange`. The logic is fine. The name `a2` is the problem, because a reader has to work out that it is an array index. I will rename it to `talkWrinkleIndex` so it reads naturally next to `talkWrinkles`. The same kind of cleanup is being made in a few other behaviour and utility classes.

This is a pure rename. The arithmetic, the -1 check, the multiplier and the existing comment all stay as they are. The rule that `talkWrinkles` needs at least two entries also stays. Nothing outside this local scope refers to the name, so no other code needs to change. There is nothing new for a test to pin down. If any test covers this, it is that the blend-shape weights come out identical for each direction before and after the rename.